The startup panel still offers "pick a board" and "play today's daily board" actions, but these entry points should no longer be offered. The panel should just show its message when no board is in play, without leaving dead or misleading actions behind.

Right now StartupBehaviour does two jobs. It commits LabelMessage, with maxChars set to the text length, and calls Show(0.01f). It also exposes two button handlers. ButtonBoards forwards to SceneMain.Instance.TheGameMenuBehaviour.ButtonBoards. ButtonDaily selects TheBoardGroupList.DailyBoardData through TheBoardList.SelectedBoard with false. I want the panel reduced to the first job only, and the class summary should stop promising board picking or a daily board.

I could keep the handlers as empty stubs, but that leaves callable names that do nothing and invites confusion. So I'll delete them outright. I also need to update the summary comment to match. Anything that wires UI buttons to these handlers has to go too, or those bindings will point at missing methods. The board-group and daily-board code they reach probably needs a look as well. The tests should still pin down two things: the startup message shows, and playing out the tutorial board still brings up the menu button.